The window code compares and sets the dragon's state and picks help messages using bare numbers such as 21, 22 and 0. These are hard to read, and they break silently if the state or message order ever changes. Each should refer to its named value instead, with game behaviour unchanged.

In VentanasInterfaz, the check that decides whether to draw the close (X) button skips it when dragon.estadoActual is 21. The revive path sets estadoActual to 22 after restoring energy and hunger to 100. The "too tired" branch calls MensajesAyuda.mostrarMensaje(0, 4f). The enums Dragon.estado (with muerto and revivir) and MensajesAyuda.mensajes (with cansado) already exist, and other scripts use them for the same purpose. I'll use the enum members cast to int, as the ventanas checks nearby already do. Changing estadoActual to an enum type would ripple through every script and through animation indexing, so I'm not doing that.

The risk is a mismatch. muerto must equal 21, revivir 22 and cansado 0, or behaviour shifts quietly. I still need to confirm those values in the enum declarations. A test should pin them: the close button stays hidden for a dead dragon, revive still puts the dragon in state 22, and the tired message is still message 0.